The cleanup routines that strip Tortazo 2027 entries from path lists never check the first entry. A matching path at index 0 stays in the list. That can leave stale support paths, printer style sheet directories or tool palette paths configured. Every matching entry should be removed, wherever it sits in the list.

Right now RemoveTortazoPaths, RemovePrinterStyleSheetDir and RemoveTortazoToolPalettePath each walk the list backwards from Count - 1. The loop only continues while pathIndex > 0, so index 0 is never visited. A Tortazo entry in the first slot, or a list with a single entry, is left alone. Going backwards is correct because it keeps removals from shifting indices that are still to be checked, so I keep that direction. The only fix needed is to make the condition inclusive, pathIndex >= 0. An empty list stays harmless: the start value is -1 and the body never runs. The same off-by-one exists in the matching methods of the other CadSelector file, so both files get the same change.

The match test itself stays as it is: IndexOf(TORTAZO2027, InvariantCultureIgnoreCase) > 0. That test still skips a path that starts with the marker, which probably deserves a separate look. A test should cover a one-element list holding a Tortazo path, a list with the match at index 0, and an empty list. It should check that non-matching entries survive and keep their order.